The alliances ranking view can fail to find its leaderboard entries on devices set to certain languages, such as Turkish, where lower-casing "I" does not give "i". The lookup keys should come out identical regardless of the device's culture.

In OnLeaderboardUpdate, the lookup keys for the top-alliances and shrines entries come from the enum names BATTLE_RATING and SHRINES_CAPTURED through ToString().ToLower(). The comment says entries are keyed by the lower-cased enum names, such as "battle_rating" and "shrines_captured". ToLower follows the current culture. Under a Turkish locale, the "I" in SHRINES_CAPTURED becomes a dotless "ı", so ContainsKey misses and the shrine entry is never found. BATTLE_RATING has an "I" too, so it is hit the same way.

Keys built for lookup must not depend on the culture, so I switch both calls to ToLowerInvariant. A hard-coded literal would also work, but it could drift from the enum. Changing the dictionary's comparer would touch code elsewhere. Other places that build leaderboard keys with ToLower probably need the same fix and are worth a look. A test should set CurrentCulture to "tr-TR" and check that both entries are still found.